When a race page's start-time text has no "/" (for example, an undecided race showing only "発走時刻未定"), reading the race info crashes. It should read whatever is there and succeed, so pages for races whose details are not yet set can still be scraped.

In GetRaceInfo, the text from the RaceData01 node has "発走" stripped out and is then split on '/'. The code assumes a shape like "15:40/芝1600m(右)": str[0] becomes StartTime and str[1] supplies the surface and the distance. When the text has no slash, the split gives one element, so the first check on str[1] throws. For a race that is not yet scheduled this takes down the whole race-info read, even though the race name was already read.

I want the method to keep str[0] as the start time and then return true as soon as str.Length is below 2, leaving TurfDirt and Distance at their defaults. An early return is simpler than wrapping the rest of the parsing in a guard. It should be fine as long as nothing after the surface and distance parsing is still needed; I'll check that before relying on it. I'll also update the comment. The test writes a small EUC-JP page with only RaceName and "発走時刻未定". It asserts that the call returns true, that RaceName is "未定", that TurfDirt is empty and that Distance is 0.